The measuring tool test only checks that one message box appears and that its text contains "50". It never checks the box's title or its exact wording. The test should pin the whole message the user sees, so changes to title or text get caught.

The test opens a 40 by 50 white image and selects the measuring tool with Button3. It then drags from (2,2) to (32,42), a distance of 50, and collects message box texts through Meldungen. Meldungen reads Mono's private msgbox_text field and keeps only the texts, so the title "Measuring Tool" is lost. The assertion also only asks that the single text contain "50", which would pass for almost any wording. The test helper module also has MitDialogen, which closes modal windows and gives back only their titles. The two helpers do nearly the same timer-driven work.

Instead of adding a third helper, I fold them into one. MitDialogen will record each modal window's title and, when msgbox_text exists, its text right after. Meldungen then goes away. The test can assert the exact sequence "Measuring Tool", "Length: 50 Pixel". Other callers of MitDialogen may have compared only titles. For a message box they now also get its text, so they still need a check, and so do any other users of Meldungen. The final pixel check stays in place and confirms that measuring leaves the image unchanged.